In the restore point creation code, the SystemRestore WMI class handle is held in a variable named `toolkit`. That name says nothing about what it is and makes the call sequence harder to follow. The code should read clearly as System Restore operations, with no change in behaviour.

Right now `RestorePointService` counts the existing restore points first. It then opens a `ManagementClass` on `\\localhost\root\default` for "SystemRestore", takes the method parameters for "CreateRestorePoint", sets `Description`, `RestorePointType` 12 and `EventType` 100, and invokes the method. The variable holding that class is called `toolkit`, which is vague and hides what is being invoked. Renaming it to `systemRestore` matches the WMI class name, so a reader can see at once that `GetMethodParameters` and `InvokeMethod` act on System Restore. This is a pure rename. The `using` disposal, the arguments, and the rule that a missing ReturnValue is treated as 1 all stay the same.

This is part of a broader readability pass over the WMI code. Elsewhere, the redundant `Cast<ManagementObject>()` calls in the foreach loops are being dropped, and a temporary in `SystemHealthProvider` goes away. No behaviour changes, so existing tests should pass unchanged. The rename only has to cover the declaration and the two uses within this method.